The setup code that builds the Renesas setting file is cluttered with casts that convert values to the type they already have, along with throwaway temporaries. This makes the logic harder to read. It should read plainly while saving exactly the same bytes as today.

When the setting file is built, the two Hardware Sequence Adjust Time slots in `settingFile.ParameterBlockTwm` are filled with the parameter file's base value plus `uint.Parse` of the custom reset or wait time, and the sum is wrapped in `(uint)`. Adding a uint to the result of `uint.Parse` already produces a uint, provided the parameter file's array element is uint, which it probably is. In that case the cast adds nothing. I am dropping it here and doing the same cleanup in the related setup classes: redundant enum and uint casts, `as` casts on fields that already have the right type, and single-use locals such as `eBlockAddr`.

The risk is whether the type really matches. If `parameterFile.ParameterBlockTwm` turns out to be a signed array, the sum becomes long and the assignment stops compiling, so the compiler will flag it rather than it failing silently. Wraparound on overflow is unaffected, because a uint-to-uint cast changes nothing. A test should check that a base of 100 with a custom wait of 50 stores 150, and that saving twice still stores 150.